The door code in CarJointControl keeps its two angle states in fields called c and b. Nothing about those names says what they hold, so anyone reading the open, close and return-to-rest logic has to trace every assignment to work out which value drives the swing and which drives the motion-based close. The same kind of cryptic field names turn up in other scripts across the project. I want these fields to have names that describe what they hold, so the door logic reads on its own. Behaviour must not change at all.

CarJointControl keeps the door's angle in two private floats. The field c is the angle that lerps toward MinMaxValue.y while ForceDoorOpen is set, and it also lerps back toward MinMaxValue.x in the else branch. The field b starts from c once the forced open comes within 0.015 of MinMaxValue.y. It then lerps toward MinMaxValue.x at a rate scaled by CarMagnitude whenever the car moves faster than 2. When that close gets within 0.5 of MinMaxValue.x, Door goes false and c resets to MinMaxValue.x. So the two fields hand off to each other, and with one-letter names that handoff is hard to follow.

I'm going to rename c to swingAngle and b to motionCloseAngle. Those names say what each one tracks: the general swing lerp, and the close driven by car motion. I considered merging them into a single angle field, since b is copied from c anyway. I'm not doing that, because their values diverge: while the car moves, b changes and c does not, and the reset paths depend on keeping them separate. Merging would change behaviour, and a rename doesn't. Both fields are private and only used in this class, so no serialized data or outside callers should be affected. It's still worth checking the rest of the project for any reflection or string use of these names. The same cleanup is happening in Mission, CarImpact, ExplotionPhysics and PlayerController, where a few comments that named the old fields need updating too.

No thresholds, lerp rates or branch conditions change. A check only needs to confirm that forcing the door open, driving off, and the else branch's return to rest give the same angles and the same Door transitions as before.